The hardware back button on a page pushed above the navigation root does not go back. It runs the double-press exit logic instead, so the user sees a loading dialog or gets asked to leave the app. Separately, wrapping a page in CustomPage shows nothing: the wrapped page's content and the loading indicator never appear. Both should work.

Today OnBackButtonPressed always runs the exit flow. If DateLastExitClick is set, it shows App.BL.SystemUtility.LoadingDialog and goes on toward the timing check. Otherwise it records the press time. That makes sense only on the navigation root. On a pushed page the user expects to pop back, so I check first whether Navigation is non-null and NavigationStack.Count is greater than 1. In that case I return base.OnBackButtonPressed(), which pops the page. The null check matters because a page that is not hosted in a NavigationPage may have no Navigation. A test should confirm that a pushed page pops without touching DateLastExitClick, and that the root page still behaves as before.

The CustomPage(Page) constructor builds a StackLayout and then drops it. Content is never set and the wrapped page's content is never used. I store the page as a ContentPage in Page and set Onload to whether that cast worked. I seed the layout with RootPage.InitLoading(null). When Page is non-null I append Page.Content, and then I assign the layout to Content. A non-ContentPage argument now gets only the loading view. I probably need to check how Onload is read elsewhere.